The sales order tests insert their own parameter rows before each run: a SALES_ORDER_PHYSICAL_STATUS entry for "Entered" and a RECORD_LOCK_TYPE entry for sales orders. These should come from the standard parameter data the test database now provides. Hand-made copies can duplicate or drift from the real rows, so a test can pass against data production never has. The tests should find the existing rows and use their IDs.

Today the setup calls TestDatabase.AddParam to create an "Entered" physical status, keeps the returned ID as lEnteredID, and adds a RECORD_LOCK_TYPE row for eRecordLockType.SalesOrder without keeping its ID. If the test database probably now seeds these parameters, those calls add a second row with the same NumField1. A lookup by NumField1 could then land on either row, and clsSalesOrderPhysicalStatusVariables could pick up the wrong one. So I will stop inserting and resolve the Entered ID with clsParamVar.GetID, keyed on SALES_ORDER_PHYSICAL_STATUS and eSalesOrdPhysicalStatus.Entered with ReturnTypes.NumField1. This is the same path the application code uses. The lock type insert can simply go, because clsRecordLock should find the seeded row.

The same cleanup belongs in the other suites: the order tests' AddSalesOrderLockType and AddSalesOrderStatus helpers, the Confirmed status in the order jobs tests, and the manifest lock and pre-delivery result in the transport tests. Statuses that are probably not seeded yet, such as the financial "Accepted" status, keep using AddParam. The existing assertions should still pass, which shows that the seeded rows carry the NumField1 values the code expects.